Two problems come up when importing XMI diagrams. Synchronization bars that were exported as horizontal come back as vertical, because the importer reads the orientation flag backwards. Separately, a null parent reference on the non-message reference path probably causes a failure. Round-tripped activity diagrams should keep their bar orientation and import cleanly.

For a "Synchronization Bar" reference, the importer reads FORKJOIN_SYNCITEM from the style and sets $orientation to VERTICAL when the value is "1". The comment next to it says makeStyle writes Horizontal=1 for bars that are not vertical, and it even admits that the two directions don't read the same key. That makes "1" the horizontal marker, so the check is inverted: horizontal bars get flipped on import. I should treat "0" as vertical so import agrees with makeStyle, and fix the comment to match. A null str still sets nothing. I should also confirm that makeStyle really writes the key behind FORKJOIN_SYNCITEM.

In the reference-building branch, the else case creates a reference template and works with parentReference without checking whether it exists. I'll guard it with parentReference != null instead of letting the error surface inside the try block. Tests should round-trip one horizontal and one vertical bar and check the orientation after import. They should also import a reference that has no parent and confirm no template gets created.